The status code enum used with ApiException has members whose names repeat the HTTP number, such as NotFound404 and BadRequest400. The number already belongs to each member's meaning, so the suffix is noise. It also sits awkwardly next to the conventional HTTP status names that other .NET code uses. The status codes should be referred to by plain names (NotFound, BadRequest) throughout the services, including the user service's lookups by id and by code. What each lookup returns or throws must stay exactly the same.

In the user service, each of GetById, GetFullById, GetBaseById, GetByCode, GetFullByCode and GetBaseByCode fetches an element from _dataBaseRepository. Each throws ApiException with StatusCodeEnum.NotFound404 when the element is null and nullable is false. The id-based methods skip the repository for ids of zero or below and treat that as not found. The code-based methods pass the code through unchanged. Apart from the enum member name, none of this changes. The member I need is probably being renamed to NotFound in the enum itself, and BadRequest400 to BadRequest, so every reference has to follow.

I could leave the old names in place as obsolete aliases with the same underlying values and migrate callers gradually. C# allows duplicate enum values, but two names for one value make switch statements and ToString output ambiguous. Since the rename touches only references, I'd rather do it in one sweep. That covers TablesService, DocumentLoanService, SystemCatalogEquipmentService, ReportCategoryService, TestCheckListAttributeService, CatalogSparepartService and the rest. The numeric values behind the members must not move. Whatever maps them to HTTP responses, and any serialized or logged form of the enum, still needs a look in case something depends on the member name as text. Comments that mention the old names, such as the one in CatalogSparepartService that still says BadRequest400, should probably be updated too.

A test should pin down behaviour, not names. GetById with id 0 or a negative id and nullable false should throw ApiException carrying NotFound, and the repository should not be called. With nullable true it should return null. A code lookup that the repository misses should also throw NotFound. Where the HTTP mapping is tested, the response should still be 404.